The UI test that suspends a scheduled job, re-enables it from the jobs window and then runs it now is flaky and vague. The wait helper can time out on slow machines, and the test never confirms the job was actually un-suspended or that the right row is selected before the run. Failures should point at the real step.

Until polls the condition with Application.DoEvents and a 50 ms sleep, giving up after 300 tries. That is too tight when the scheduler and log writes are slow, so I double the try count rather than adding per-call timeouts. In the suspend test, after disableJobToolStripMenuItem_Click the code just calls select(1) again and moves on to runJobNowToolStripMenuItem_Click. If the toggle did not clear IsSuspended, or row 1 is no longer our job, the later wait on LastResult simply times out and the cause is hidden.

I assert that Sched_Jobs.IsSuspended is 0 for RecNo mine right after the click. I also assert that select(1) returns mine as a string, so the run-now targets our job. Separately, LoggedSince mixes a byte length with a character Substring. That can misalign the "is suspended; it was not run" search once the log holds non-ASCII text. The harness should slice by bytes and decode as UTF-8.